When this effect heals or damages several targets, every target's HP change is worked out from the skill's primary target (`args.Target`). The target's own properties are ignored. Each affected unit should get a value computed from its own stats, so multi-target heals and true damage come out right.

The effect goes through each affected unit `t`. For each one it computes `hpChange` and applies it with `t.ChangeHpAndShowHp`. The calculation calls `DamageCalcUtils.CalcZhiLiaoWithProperty` (when `_IsAdd` is set) or `CalcRealDamageWithProperty` (otherwise), and both calls are passed `args.Target` instead of `t`. The amount therefore depends on the skill's primary target, and every unit gets the same number even if its relevant properties differ. If `args.Target` could be null or gone, the calculation would probably also misbehave.

The fix is to pass `t` to both calls so the formula reads the unit being changed. I'm leaving `ReleaserArmy`, `_arg3` and `_arg2` as they are. Nothing else in the method needs to change. A test should apply this effect to two targets with different properties and check that each gets its own HP change, for both the heal and the damage branch.